Restoring a copy of a query from its history only works properly for MDX queries. When the query is SQL, DAX or Application Insights, the copy loses what makes it that kind of query, such as the SQL expression. In some cases no copy is made at all. A restored copy should be the chosen revision as it was, whatever its kind, with only a fresh ID and a name ending in "_Copy_" plus a timestamp. The returned ID should match the inserted row. Users rely on this to recover old versions of any query, not just MDX ones.

Today RestoreQueryCopyFromHistory fetches the history with GetHistory(id, PellalixEntityType.QueryGenerator). It then picks the one entry whose Id and RevisionDate match exactly. QueryGenerator is the wrong entity type for a saved query, so the lookup probably never reaches the queries history and finds nothing, and the method bails out. Even when an entry is found, its Details are always deserialized as an MDX QueryDefinition and serialized again. A SQL, DAX or Application Insights definition has fields the MDX type does not know, such as the SQL Expression, and those are dropped on the round trip. The insert still copies QueryTypeID from the history row, so the new row claims to be SQL but carries MDX-shaped XML.

The fix has two parts. The lookup should use PellalixEntityType.Query. The copy should keep the revision's own XML instead of passing it through a typed class. Branching on QueryTypeID to pick the right definition class is one option, but it adds a switch that must grow with every new query kind. I only need to change two things, the ID and Name attributes, so I will parse Details with XElement and set those two attributes. I will hold the new GUID and the new name in locals. The same values then go into the XML and into SQLStatements.RestoreQueryCopyFromHistory, and the GUID is what the method returns, so the XML and the row stay in step. The XML is written out without formatting.

Some edge cases. If the root element has no Name attribute, the cast gives null and the name becomes just "_Copy_" plus the timestamp, which is acceptable. If Details is not valid XML, XElement.Parse throws, and the outer handler turns that into an empty-string result, as it already does for duplicate entries. The timestamp suffix keeps its current culture-dependent default format. The exact-tick RevisionDate match does not change. Once nothing uses QueryGenerator, I will drop it from the PellalixEntityType enum. Any other place that still refers to it, or to the value 185, needs a look first.

A test should restore a copy of a SQL query whose history row has QueryTypeID "SQL". It should check that the history read goes to QueriesHistory for that query ID, and that exactly one write happens, an INSERT INTO Queries. The XML in that insert should deserialize as a DatabaseQueryDefinition with the returned ID and the original Expression. The name should start with "sales_Copy_", and the same ID and name should appear in the SELECT next to QueryTypeID.